When a product is published with a small and a large picture that share a file name, both uploads are saved under the same name in wmg/. The second upload overwrites the first, so the product list and the product detail page show the same image. The small and large pictures must stay as separate files. The same timestamp naming also puts uploads into cmg/ and can collide there.

Today the upload handlers build a stored name from DateTime.Now.Minute, then DateTime.Now.Second, then the client's file name. The small image (i==0) and the big image (i==1) are handled in the same request, usually within the same second. If both are called "pc.gif", url1 and url2 (and fimg and bimg in the other handler) come out identical, and the second SaveAs overwrites the first in wmg/. Minute plus second also repeats every hour, and it is ambiguous: minute 1, second 23 and minute 12, second 3 give the same string. I'll build the name from DateTime.Now.Ticks and, in the two-image loops, append the index i. Ticks alone could still match for two quick saves in one request, so the index is what keeps the pair apart. The single-file cmg/ savers only need Ticks.

The test uploads the same name "pc.gif" twice, with different contents: the plain Gif and a padded copy. It then finds the small image name on the list page and the large one on ProductDetail. It fetches both from wmg/ and checks that each returns its own bytes. The regex still matches, because the name is digits followed by pc.gif.